In the test host scene, the built craft do not fly the way they do in the game. Under their own thrust they do not settle near their top speed, and their path does not turn with the nose. The gunned UFOs face the wrong way for a rocket climbing past them. A craft that is killed and then placed again starts from a standstill, and it keeps whatever physics the kill left on it. Craft should fly at about full speed along their heading, including when they are placed again, so the world tests exercise realistic encounters.

Right now `Craft` gives every craft a Rigidbody with mass 5, no gravity and no drag. The thrust the craft get is probably in the 8 to 10 range, so with that mass they pick up speed slowly and nothing ever caps it. With no drag, the velocity keeps its old direction while the nose turns, so the flight path lags behind the heading. I want the physics to hold the speed instead of adding a clamp in the controller. I'll drop the mass to 1 and add a drag of 0.4, which puts the speed where thrust and drag balance at roughly `maxSpeed`, 20. Drag also bleeds off the sideways velocity, so the path follows the nose. In `Gunned` I'll pitch the craft 90 degrees about x so it heads down across the rocket's climb, with the barrels pointing that way too. I'll give it a drag of 1.

`BuildScene` reuses pooled instances and currently zeroes their velocity. It should instead start a craft at `maxSpeed` along its forward vector and clear its angular velocity. It also has to copy drag and angular drag back from the prefab, because a kill probably changes them. The tests should check that a re-placed craft is moving at about 20, with the tolerance loosened, since drag is now acting on it. The UFO test should check that its bullets travel downward.